The call to `dbclient.IdokeretIdoszakban` that decides whether a time frame covers the settlement period has to pass its two flags by reference, not as `out` parameters, so that it matches how that method is now declared. The code must build again, and the choice of monthly time records (`m_idokeret`) must stay correct.

Right now the code declares `időkeret_volt` and `barmilyen_időkeret`, sets both to false, and passes them as `out` arguments to `dbclient.IdokeretIdoszakban`. It then maps `időkeret_volt` to `m_idokeret`, 1 or 0. The comment says this picks which set of monthly time records is checked and created. The method's signature is probably changing in another file so that these parameters are `ref`. C# requires the modifier at the call site to match, so this call has to switch to `ref`.

The locals are already initialized to false, which `ref` requires. That means nothing else has to change here. If the method leaves a flag unset, it now keeps false rather than having to be assigned. I still need to check any other callers of `IdokeretIdoszakban` in the project and update them the same way. A test should confirm that `m_idokeret` is 1 when a time frame covers the period and 0 when it does not.